This test registers a stubbed ValidateSession on IUserRepository, but the dependency-injection state may still hold registrations left by earlier tests. The stub may then be ignored or clash, which makes the test order-dependent. The test should start from a clean injector so its own stubs take effect.

Right now the test builds the users dictionary and then calls Repositories.Register<IUserRepository>().On("ValidateSession", ...) to make each session validate to itself. It also seeds ServerSettingsCache with fixed SystemSessionId and ServerId values. Nothing resets DependencyInjector first. The injector probably keeps registrations in static state, so anything an earlier test in the same run registered can shadow or conflict with this stub. The test's result then depends on which tests ran before it.

The smallest fix is to call DependencyInjector.Uninitialize() right before the registration, after users is built. That way every stub below it lands on a fresh injector. I keep the reset inside this test and do not move it to a shared setup, because I have not checked whether other tests rely on state carried between them. I still need to check whether Uninitialize also touches ServerSettingsCache; the cache is seeded after the reset, so it should be fine either way. The test should pass both when run alone and when run after others.